Modal dialogs opened with ShowDialog in the breaker setting screens are never disposed after they close. Each opening leaves a form's window handles and GDI resources behind until finalization, so they pile up over a long editing session. Every such dialog should release its resources as soon as its result has been read.

In this form, several button handlers create a dialog, call ShowDialog, read its values when the result is OK (some wrapped in try/catch that logs through LogUtils.Error), and then return, while the frmExpressionAddShort handler only calls ShowDialog without checking the result. A form shown with ShowDialog is only hidden when it closes, not disposed, so each of these instances keeps its handles until the garbage collector gets to it. The fix is to call frm.Dispose() at the end of each handler, after the result has been copied out.

I could wrap each dialog in a using block, which would also dispose it if an exception escaped. But the existing code already catches and logs around the copy-out, and a plain Dispose at the end keeps each handler's structure unchanged. The same fix is needed in the other dialog-opening forms, and OpenPropertyDialog should stop returning the form and dispose it in its finally block. A test should check that the values are still read before disposal and that reopening a dialog keeps working.